The transfer code that fills GBS data fields is hard to read because its local variables have cryptic names. The converter and default-value paths use `ov`, and the binding lookups use `s1`, `v1`, `t2` and `src2`. These names repeat across many near-identical methods, so a reader has to work out each time whether a variable is a property, a value or a field, and whether it belongs to the outer or inner level of a dotted path. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The converter blocks all follow one shape. Each takes `_item.DataConverter`, checks `MustConvert_XdataToGbs` or `Has_DefaultVarying`, and reads a candidate into `ov` from either `XdataToGbs( _av )` or `DefaultVarying`. If that is non-null it writes it with `_fi.SetValue( _gbsData, ov )` and returns true. The binding methods have a second shared shape. When the name contains a dot, they require exactly two parts after the split (`key.Length != 2` returns false). They fetch the outer property `s1` by `key[0]`, read its value `v1`, return false if it is null, then look up `t2` on `v1`'s type by `key[1]` and pass `v1` and `t2` to `SetFieldFromNestedProperty`. For a name without a dot, the last resort is a public field `src2` found by `gbsValueName`, whose value and `FieldType` go to `SetFieldFromValue`.

Nothing here is broken. The problem is readability. `s1`, `v1` and `t2` don't match each other: the "1" and "2" suggest levels, but the letters shift between s, v and t. `src2` implies a `src1` that doesn't exist, and `ov` says nothing. The code reads the same pattern a dozen times, so a clearer vocabulary pays off everywhere.

I'll use `value` for the converter and default result. It holds an object that is about to be written into a field, and nothing else in those methods shares that name. For the nested lookup I'll use `outerProperty`, `outerValue` and `innerProperty`, which match the two-level path and the existing comment about "a null outer object". The fallback becomes `field`, since it is simply the `FieldInfo` found by name. Before settling on these I need to check that none of these methods already has a parameter or member called `value`, `field` or similar that a local would shadow or clash with. The parameters I can see are `_av`, `_fi`, `_gbsData`, `_item` and `_gbsBindings`, which use an underscore prefix, so a collision looks unlikely. The compiler will catch a clash in the same scope anyway.

I considered folding the repeated dotted-path logic into one helper, since the six blocks are identical apart from their surrounding method. That changes structure and goes beyond what was asked. I'll keep it to renames so the result is easy to review line by line. Extracting a helper can come later, once the names already read well.

The edge cases to keep intact are the order of checks and the early returns. A path with other than two parts returns false before any reflection happens. A missing outer property, a null outer value and a missing inner property each return false and leave the field untouched. A null converter result falls through to whatever comes after the block. The `&&` short-circuit in the return statements must stay, so `SetFieldFromNestedProperty` and `SetFieldFromValue` are only called when the lookup succeeded. Renaming inside expressions like `innerProperty != null && SetFieldFromNestedProperty( ... )` keeps that exactly.

Nothing outside these method bodies should need to change, because every identifier involved is a local. Existing tests for these paths should pass unchanged. If coverage is thin, useful tests would cover these cases:
- a converter that returns null versus a value;
- a dotted name whose outer value is null;
- a name with three segments being rejected;
- a plain public field on the bindings object being copied.

Together these pin the behaviour so the renames are shown to be neutral.